Two things go wrong in the file explorer. Copying a file or folder and pasting it back into the same folder does not produce a duplicate; the copy should land beside the original under a free name, as a desktop file manager does ("a (2).mp4", "Games (2)"), with folder contents intact. Also, after creating a new folder, typing into its rename box does not change the name, so a folder can't be named from the keyboard. Both are everyday actions, and both should be covered by tests so they don't break again.

For local copies, the loop in the move/copy routine hands each item to MoveCopySingleLocal with the bare destinationPath. When the destination is the folder the items came from, the target is the item itself, so nothing useful is copied. An AlternativeName helper already exists for picking a free name in the destination. I'll call it for every item, passing the item's name, whether it is a directory, and the destination, and append the result to the destination path. This avoids adding a separate same-folder branch, and it also handles a clash when pasting into another folder. Folders need care: "Games" must become "Games (2)" and still hold its files, not "Games.(2)" or an empty folder.

The rename box probably loses keys because a KeyDown handler higher in the explorer marks them handled. On desktop platforms, a key becomes text only if its KeyDown was left unhandled. Rename handling seems to be set up only for some entries, so I'll register ConfigureRenameEvents for every entry through internalAdditionalFileOperations with a condition that is always true. The exact point where the key is swallowed still needs a look while I wire this up.

The tests go into the existing FileExplorerTests. The paste test creates a temp folder with a.mp4 and Games/b.mp4, copies both rows, pastes, and reads the contents of "a (2).mp4" and "Games (2)/b.mp4". The rename test creates a new folder, finds the visible TextBox showing "New folder", and raises a KeyDown for G. It sends KeyTextInput only if that KeyDown was not handled, which mirrors the platform rule, and then expects "G" in the box. KeyTextInput needs a using for Avalonia.Headless. Each test closes its window at the end.